The tests for the pismo_ogolne_new letter and its helpers cover only the case where the user cancels signing with attachments. Several behaviours have no check. A letter with no attachments should open the online form page with a plain query and, when the page cannot be reached, report status 400 with the exact URL. Multi-line letter text must be escaped correctly for the form's JSON. A file nobody may write must be reported as not writable. readRequest must return the server's answer without a browser. Regressions in any of these would go unnoticed today.

The test class runs the S3–S6 scriptures. Paths that end in Environment.Exit run as solveTra.exe child processes, and the result file is then compared. For pismo_ogolne_new the only case covered is cancelling. RunUntil closes the "Podpisywanie za" window and the test expects status 100 with the cancel message. Nothing exercises the branch without attachments. Nothing checks the text escape that feeds the hand-built form JSON, WebOperations.HasWritePermissionOnFile, or GeneralFunctions2.readRequest on its own. I want each of these covered by a focused test, and I don't plan to change production code.

For the no-attachment path I use the plain Run helper. I pass the same arguments as the cancel test, but the attachments argument points at a path under the temp dir that does not exist. In the test environment the form page cannot be loaded, so the run should finish with exit code 0. It should write the status 400 "Nie ma połączenia z internetem w Edge dla strony: …" message. The assertion pins the full URL, including the create.do query with xFormsAppName, xFormsFormName and xFormsOrigin. This proves the URL is built with a plain query string when there are no attachments. Comparing the whole JSON string is strict, but that is the point: the message and the URL are what the caller sees.

The escape is harder to reach end to end. The letter's texts only go into the form JSON after the server has answered, and a test can't drive that offline. So I call the private instance method T on GeneralScripture2 directly through reflection with BindingFlags.NonPublic | Instance. I construct the object with a null argument inside a using block, since it is disposable. The input mixes CRLF, a tab, double quotes and a backslash in a Windows-style path. These are the characters that break JSON if any of them is missed. Using reflection ties the test to the name T. I accept that and explain why in a short comment above the test.

For HasWritePermissionOnFile I need a file that no user, including root, can write. I use /proc/sys/kernel/ostype, which is read-only even for root, so the test doesn't depend on who runs it. It does assume the tests run on Linux, which the other tests here probably also assume. That is worth a look if they ever run elsewhere.

For readRequest I start a local HttpListener on a free loopback port. I find the port by binding a TcpListener to port 0, reading the port and stopping it. There is a small window in which another process could take that port, but it is rare enough to accept. One GetContextAsync continuation writes the body {"items":[]} and closes the response. The test then awaits readRequest against a departments?term=x path with application/json and expects exactly that body back. The listener sits in a using block so it is shut down even if the assertion fails. The test method becomes async, and the file needs the System.Net, System.Net.Sockets, System.Reflection and solvetra.WelteTix usings.